The maze controls each size and place their elements through a different layout helper, so the move bar, buttons, footprint cells and background images can drift apart between screens. The second maze control still uses its own settings class while the key entry screen, the best-times view and the new maze stage panel all draw from one shared screen layout. I want this control moved onto that shared layout so every screen takes its geometry, fonts and image sizes from one place, with the maze looking and responding to taps exactly as it does now.

MazeControl2 builds a MazeSettings in its constructor, calls SetDefs, and takes its footprint rectangles from fpWindow. After that, almost everything it draws or hit-tests reads from that object. LevelSize picks the background and cell-background bitmaps and sizes the move bar. ItemSize and SpacerWidth place the ten cells on the bar, with Control_MoveBarTxtTop as their vertical offset. MoveBarHeight gives the bar's height. Control_BackBtn sizes the Back and Move buttons, Control_ExitBtn is the tap target that raises eMazeFailUp, and ControlFontStat is the font for button captions, the cell number and the score line.

The other controls now share one layout type, ScreenLayout. MazeControl, MazeView2 and NumberPanel all construct it. This control is the odd one out, and keeping a second settings class next to it means two sources for the same screen geometry. I could leave MazeSettings alive, or wrap it so it forwards to the shared layout. Either way the duplication stays and the values can quietly diverge. So I'll point the field at the shared type and map each member across: SetDefs becomes LoadMessageRects, fpWindow becomes MessageRects, Control_ExitBtn becomes OkButtonRect, LevelSize becomes WindowSize, ItemSize becomes StartSize, SpacerWidth becomes StartY, Control_MoveBarTxtTop becomes FontHeight, MoveBarHeight becomes TextScale, Control_BackBtn becomes TextSize, and ControlFontStat becomes LayoutFont.

Several of those targets have names that don't describe how I'll use them here. StartY serves as a horizontal spacer, FontHeight as a top offset, and TextScale as a bar height. The behaviour only survives if each shared member holds the same number the old field did, so I still need to check those values in the shared class for every supported screen size. Initialisation needs the same check. MazeControl calls Refresh before loading its rectangles, but here I only call LoadMessageRects. I need to confirm the constructor alone fills WindowSize, StartSize and the font before LoadMessageRects and the bitmap loading run.

The resource lookups are the most fragile part. Bitmap names are built as strings from WindowSize and StartSize, for example "Maze_Bg_" plus width, "x", height, and "Maze_FootPrint_" plus the item size. If either size differs even slightly from the old values, GetObject returns no image and the Bitmap constructor fails. The surrounding try only catches OutOfMemoryException, so that failure would not be handled there. The cell rectangle in the mouse handler and the drawing loop in Kind_of_Redraw use the same formula, and both must change together, or taps will land on the wrong cell. RecalculateBGs also derives rRetryBtn from rBackBtn, so both depend on TextSize matching the old button size.

Beyond this file, MazeSettings is probably now unused and can be removed once nothing else refers to it, which still needs a search. The shared class also has to expose every member this control reads. Some of them may have been added only for this control, and their values should come from the old settings so nothing shifts.

A test should pin the geometry. For each supported resolution, the move bar rectangle, the Back and Move button rectangles, the exit target and the ten cell rectangles should equal what the old settings produced. Every generated resource name should resolve to an existing bitmap. A tap at the centre of cell i should select column i unless that cell is a wall, and a tap on the exit rectangle should raise the fail-up event.